When a second document is chosen after a first, any related part the new document lacks (numbering, styles, theme, settings, footnotes, endnotes) keeps the first document's URI. The converter then reads parts that do not exist in this package. Each choice should reflect only the current file.

Today InitializeMyPackage looks up each related part by its relationship Type and takes the first match. A type with no match simply leaves its MyPackage URI field as it was. Those fields outlive a single choice of file, so picking a document without a numbering part after one that had it leaves uriNumbering pointing at the old part. The simplest fix is to null the main-part and related-part URIs at the start of InitializeMyPackage. A missing part then reads as null, and I correct the comment that says the URI stays unchanged.

Nulling exposes readers that assumed a value. DataBindStyles calls GetPart on uriStyles, so it needs a null guard that clears the dropdown. Settings-based lookups such as the default tab stop probably also need a fallback, and I'll check the other consumers. The test reopens the sample package, deletes the main part's Numbering relationship, calls InitializeMyPackage again, and asserts that it returns true and that uriNumbering is null.